When one cleaning stage gives points a class that the next stage also ignores, those points stay in the next stage's active list. For example, the first stage reclassifies bright points to 9 while ignoring 2 and 9, and the second ignores only 9. The second stage then processes the class-9 points again. Points a stage has just moved into a class the next stage ignores should drop out between stages.

Between stages the classifier's exclusion update brings back classes that are no longer ignored and then excludes classes that are newly ignored. It works out "newly ignored" as the next set minus the previous one. That misses a case. If the previous stage already ignored the reclassification value, it is in both sets and never gets excluded again. But the points that stage just moved into that class were active while it ran, because they had some other class then. So they stay active. The cleanest fix is inside that set difference: when subtracting the previous excluded classes, leave out the previous reclassification value. Class 9 then counts as newly excluded and its points leave the list. Rescanning every excluded class each time would also work, but it does more work for no benefit. If the reclassification value is not ignored by the next stage, or was not ignored by the previous one, nothing changes. I still need to check that excluding a class whose older points are already excluded does not add duplicate indices.

The test should run an intensity stage in Classify mode with removed class 9 and ignored classes 2 and 9. Give points 0 and 1 class 2, with point 0 bright. Make points 2 and 4 bright as well. Then update the classifier for a next stage that ignores only 9, and assert that the active indices are exactly 0, 1 and 3.